In the launcher settings view, the auto-update radio buttons show the game update preference instead of the launcher update preference. Also, errors during launcher update checks never appear, because the error window is created but not displayed. Users should see the correct setting and any update-check failure.

Right now the settings code sets AutoUpdateRadioOn and AutoUpdateRadioOff from Persistant.GameUpdateChecks. This view is about the launcher: it fills CurrentVersionLabel from the executing assembly's version and sets LatestVersionLabel to "Checking...". So the radios should reflect Persistant.LauncherUpdateChecks. If they don't, the setting appears to change on its own whenever the game preference differs. I'm only changing which property is read, and the same branch still sets both radios. Whoever saves the radio state probably writes the launcher flag too, but I still need to check that.

In both update-check catch blocks, the code logs "An error occurred while checking for updates" and then constructs an ErrorWindow that is never shown. The user never sees the failure. I'll call Show() rather than ShowDialog(), so the window won't block what follows. The same missing Show/ShowDialog call exists in other files, and those get a Show() or ShowDialog() call too. A test should check that the radios track LauncherUpdateChecks independently of GameUpdateChecks, and that a throwing update check makes the error window visible.